In the scene setup the tests play against, the act break never happens. Its three break points are set past the story's chapter count, so no chapter's wrap-up ever reaches one. The act break's family scenes are also missing, so the tests have had to make them up. This means the act break's wrap-up, its night-house load, and the house reloaded after it go untested. The story's chapters should each end an act the way the game expects. The act break should play with real scenes, and the house should come back as a single copy afterwards.

Right now the setup sets ActBreak_Component's BreakPoint1, BreakPoint2 and BreakPoint3 to the chapter list's length plus one, two and three. Chapters completed can never reach those counts, so the act break is dead in every test. The setup builds the nine wrap-up scenes, Dan's, Aldenia's and Tommy's Pos, Neg and Opt, but it makes no act-break scenes. The act break test creates bare "ActSceneTommyNeg" and "ActSceneTommyPos" objects of its own.

I need the break points as counts, read correctly. The Narrative compares the chapters completed with a break point before the chapter selection counts the chapter that is ending. So for the first chapter's wrap-up to end the first act, BreakPoint1 must be 0. For the second chapter's wrap-up to end the second act, BreakPoint2 must be 1. The third act's break should not come before the final chapter's end game, so BreakPoint3 becomes the chapter list's length plus one. The final chapter ends with a count that matches none of these, so its credits still come first. That lets the ending test save "ChapsCom" as 2 honestly, instead of leaving it out.

For the scenes, I'll create the six act scenes, Pos and Neg for each family member, under an "ActScenes" parent. Each gets a WrapupScene_Component with a camera, the same way the wrap-up scenes are made, so ActBreakScenes finds real objects by name. The act test then looks them up instead of creating them.

Once the act break is live, its night load keeps the house's "Persistent" root over the load. When LoadNewLevel then reloads the house through "NewGameScene", the old root would sit beside the new one. So SaveAndLoad_Component has to destroy its root after the save is written and before the load. The chapter-end test should record the scene sequence, "Ghost_House_Night", "NewGameScene", "House_Gameplay". It should also check that "Persistent", "_uScript" and "Player" each exist exactly once afterwards. The tests that play a chapter to its end need more frames now that the act break runs too. I should still confirm that the night level actually loads in the test project.